The camera depth-of-field fallbacks, focus distance 800 and aperture 2.8, are repeated as literal numbers across view models, project loading and XML import. If they are ever tuned, some copies will probably be missed, and clips will then get different defaults depending on how they were created or loaded. Every path should take its defaults from one place.

In this view model, when a clip is selected, CameraFocusDistance falls back to 800.0 if the stored value is exactly zero. CameraBlurAmount falls back to 2.8 unless the stored value is positive. The same two literals appear in the project-load mapping, the keyframe reset, the new-keyframe initializer, the sample view model and the XML importer, each typed out by hand. I am putting them on CameraKeyframe as DefaultFocusDistance and DefaultAperture, since the keyframe is the type that owns these values, and pointing every fallback at them. I considered a private constant per file, but that leaves several copies that can drift apart.

I am keeping each site's condition as it is. Here focus distance uses != 0.0, so a negative value passes through. In the sample view model it uses > 0 and rounds to one decimal. Only the fallback value changes. The comment that cites "800 and 2.8" probably needs checking. A test should confirm that a zero focus distance and a non-positive blur amount resolve to the shared defaults on selection, on load and on import.